The workflow flush code in the WorkBreakdown project does not compile, so flushing a task's workflow cannot be built or used. Three calls are at fault. The transmittal lookup refers to a document link type, and the flush log entry refers to a task object kind, and neither name resolves to the shared enumerations the rest of the code uses. The server date call also passes its arguments in a form the method does not accept. The flush should build and behave as intended: check transmittals, stamp the edit date from the server, and log the flush.

In the flush path, the first query string joins WBS_OBJECTS to TRANS_DOC_DET and TRANSMITTAL_MST. It filters on WO.OBJECT_TYPE with Shared.Enumerators.ObjectType.Document, which is fully qualified, but on WO.LINK_TYPE with a bare LinkType.Document. Further down, the "Workflow flushed" log entry passes a bare Objects.Task to oTools.WriteLog. Inside namespace WorkBreakdown, those short names probably resolve to nothing, or to a different type than intended. Every other enumeration in the query is written as Shared.Enumerators, so I qualify both the same way. That makes them unambiguous and keeps the integer values going into the SQL and the log exactly what the shared enums define.

The third error is oWBSFunctions.GetDate(out sDate, out sErr). The method evidently takes its parameters by ref, the same convention the neighbouring code uses for Flush and for WBSTools.GetWorkFolwDetails. Elsewhere, an extension class was needed to give GetWorkFolwDetails an out form, because C# cannot overload on ref versus out alone. I could write a similar wrapper for GetDate, but this is a single call site, so passing by ref directly is simpler. A ref argument must be definitely assigned first. sDate is already initialised to string.Empty, and sErr still needs a look to confirm it is assigned before the call. The existing check is kept as is: any return other than 1 throws with sErr, and as the comment says, that happens after the workflow is already flushed.

The WriteLog call still uses out for _ErrMsg. I leave it alone, because only its object argument is the problem.

Tests should pin down three things. The project builds. Flushing a task linked to a document that sits on a high-level or low-level transmittal still finds the matching row. The flush log entry is recorded against the task object type, with the task id and revision number.